The shared model enums (transition style, time setting, target object, text display range, text clip kind, media type) give most values two to four names. Code in different places uses different names for the same thing, such as `Title`, `kTitleClip` and `Ending`, `ED` and `kTitleClipBgColor`, or `Movie` and `kMovieType`. This makes searches miss uses and makes code hard to read. Each value should have exactly one name, and every use across the project should use that name. What the app shows and does must not change.

The storyboard panel view model reads `eTextClipKind` and `eMediaType` in a few places. When a panel holds a text clip, a switch on `TextClipKind` picks the display name. `Title` gives the title-clip string, `ED` gives the ending-clip string, and `Comment` gives the message-clip string. The mouse-over and selection handlers compare `MediaType` against `Movie` and `Picture`. From that they decide whether the trim button, the duration text and the movie icons are visible. All of these are alias names in the model enums. `Title` is 1, `ED` is 2 alongside `Ending`, and `Comment` is 3 alongside `Message`. `Movie` is 2 and `Picture` is 1 alongside `IMAGE`.

I am trimming each model enum down to one name per value, so these aliases will go away. This file has to switch to the names that remain. `Title` becomes `kTitleClip`, `ED` becomes `kTitleClipBgColor`, `Comment` becomes `kMessageClip`, `Movie` becomes `kMovieType`, and `Picture` becomes `kImageType`. It is unclear why value 2 is named `kTitleClipBgColor` when it is used as the ending clip. I keep it anyway because it is the name that carries value 2, and the ending string lookup stays tied to that value. The other option is to keep the aliases and mark them obsolete. That would leave the same confusion in place with only a warning, so I remove the aliases outright.

The underlying integer values do not change, so every comparison and switch behaves exactly as before. In the switch, the three cases map to 1, 2 and 3, so there are still no duplicate case labels. Enums serialized as numbers in saved projects are unaffected. Enums written by name as strings would be a concern, and I should check whether anything persists or parses these enums by name. Any stored string such as "Title" or "Picture" would stop parsing once the alias is gone.

Outside this file, the text-clip dialog and the storyboard view need the same renaming for `Title`, `Other`, `Ending` and `Message`. The `eTransitionStyle`, `eTimeSetting`, `eTargetObject` and `eTextDispRange` aliases probably have users elsewhere too. The compiler will flag every remaining alias, so a clean build is the first check. A test should confirm three things. A kind-2 text panel still shows the ending clip name. The trim button appears only for `kMovieType`. The duration text is hidden only for `kImageType`.